An F004 text import with "replace existing deductions" set can fail partway, for example on a row whose phone number is too long. It must not leave the branch's existing deductions deleted. A failed import should keep the old records intact, so the user can correct the file and re-import.

Today the abstract DeleteExistingRecords in the generic DAO takes only the deductions, formID and quarter. The SQL implementation opens its own connection from DB.Connection and runs the staging clear, the per-row staging saves and USP_TDS_DeleteExistingRecordsForImport_F004 through DB helpers. The import method opens a separate connection and SqlTransaction for the deductee and deduction saves. So the delete commits on its own. If a later save fails and the transaction rolls back, the existing records are already gone.

I'll give the abstract method an optional DbTransaction parameter that defaults to null, so existing callers still compile. Given a transaction, the implementation uses its connection and sets cmd.Transaction. It calls cmd.ExecuteNonQuery and cmd.ExecuteScalar directly, since the DB helpers may not honour the transaction. It also leaves the caller's connection open and undisposed. Without one, it keeps opening and closing its own connection. The import method then has to pass its tx into the delete. A test should import a file with an over-long phone number under replace mode, check that the earlier deduction still shows 400 tax deducted, then fix the number and confirm the import succeeds.